UITween panels can currently be named two ways: the GameObject's name, or an optional tweenName field that overrides it. This makes it unclear which name a show or hide call must use. Panels should be found by their GameObject name only, so there is one naming source.

UITweenCtrl's lookup calls Object.FindObjectsOfType<UITween>() on every call. It returns the first tween whose GetName() equals the requested name. GetName() returns tweenName when that is non-empty and gameObject.name otherwise. Because of this, a panel whose tweenName is set cannot be found by the name shown in the hierarchy. I could keep GetName() and only stop setting tweenName. But that keeps a serialized field and a helper that invite the same mix-up again. So I am dropping both from UITween and comparing gameObject.name directly. I am also rewriting the class summary to match.

Any scene or prefab that sets tweenName would silently stop resolving, so I still need to check for non-empty values. Where there are any, I will rename those GameObjects. Any other callers of GetName() need a look too. Duplicate names still return whichever match FindObjectsOfType yields first. A test should pin down that a panel is found by its GameObject name.